Translated display names are unreliable under load. The attribute that carries a model's translated label is shared by every request, so when two pages render the same model at once, one request's area, view, theme and language settings can replace the other's. A user may then see a label built for someone else's page. Each request should keep the values it assigned, even when another request assigns different ones in parallel. Also, the stock validation attribute can name more than one dependent property. The page should then receive all of them together, comma-separated, in the client validation data.

Today the display-name test calls AssignDisplayNameData once, synchronously, and checks that the German display name contains the expected code, language and "Stock/Scan/dark/at" path. That only proves a single request works. The attribute instances sit in the model metadata, and the existing comment says so: they are shared, and their values are overwritten on every call. A second request's Area of "Other" would replace "Stock" for the first request.

I want the per-request values (GlobalFunctions, TranslateToPlain, Theme, View, Area, SubLanguage) to live in AsyncLocal slots behind properties on DisplayTranslatedAttribute. One option is cloning the attributes or the metadata per request, but that means rebuilding metadata the framework caches. ThreadLocal would not follow a request across awaits. AsyncLocal follows the async flow and leaves the shared instance alone. One edge case is TranslateToPlain. Its constructor default has to survive when no request has set a value, so the slot holds a nullable and falls back to a stored default.

The test should mimic the second request with Task.Run. The child task gets a copy of the execution context, so whatever it assigns does not flow back. The outer assertion must still read "Stock/Scan/dark/at". That makes the test async Task and needs the System.Threading.Tasks using. I also want the parallel check to exercise the real attribute path through viewData.ModelMetadata.GetDisplayName(), not the fields directly.

For the stock validation attribute, the existing test covers a single dependent property, plain and nested. I add a case with two names, "StockLocationName" and "StockName", on the StockNumber property of SelectStockModel. The attribute's AddValidation runs against a real ClientModelValidationContext, built from a fresh ViewContext, the metadata provider and a dictionary. The test pins data-val-stockvalidation-dependentproperty to exactly "StockLocationName,StockName". That needs the ModelBinding.Validation using. I still need to check how the attribute builds that value for several names, particularly how the nested-prefix handling applies to each name.